The item display code passes `_info` into `SetItemData` with an explicit cast to `ItemInfo` in two places. That cast is no longer wanted, because it blocks the item widget from taking the info as it arrives. The call sites should pass the value directly, and item and speed-up display should behave as before.

In both the speed-up branch and the following item branch, the code calls `_m_wItem.SetItemData((ItemInfo) _info, true, true)` when the widget is present. Right after, the same `_info` is used through `_info.itemRef.Id` to look up `SpeedUpTable.SpeedUpsByKey`. That suggests `_info` already carries item data. The cast is probably redundant, or it no longer matches a `SetItemData` signature that now accepts the type of `_info` directly. I am changing `SetItemData` elsewhere, so the casts at these call sites have to go to keep overload resolution straightforward.

I will drop the cast in both places and leave the null check on `_m_wItem` as it is. I still need to confirm the declared type of `_info` and the parameter type of `SetItemData`, so I know the call compiles without a cast and binds to the intended overload. A test should check that both branches still fill the item widget and that the speed-up branch still reads the speed-up time from the same info object.